Several grid tests each hand-write the same dialog handler for a wizard. It fills the form as the wizard first shows, clicks its action button after the handler returns so that a message the click raises can be answered, and closes the wizard if the click leaves it open. Each copy is easy to get subtly wrong. The publish test should use one shared form of this behaviour instead of its own copy.

The publish test's Ui.OnDialog handler keeps two locals, wizard and clicked. On the first call for the wizard it picks CSV in the ComboBox, sets the path in the TextBox and checks the CheckBox. It then uses f.BeginInvoke to mark clicked and press "Publikuj". Any later dialog is closed once clicked is set. The address test and the log-sending test carry the same pattern with small differences. The address test looks up its controls through All(f) and presses "Utwórz". The log test flips a sent flag and presses sendButton. The shared part is the reentrancy guard and the deferred click, and that is exactly what gets duplicated.

I am moving that logic into OutsideProgramPathsTests.FillThenClick, since that class already hosts helpers the publish test calls, such as XdgOpenKeeping. It takes a fill action and a function that picks the button, and it keeps the state in its own closure, so each call returns a fresh handler. The publish test still needs wizard for its own assertions afterwards, so its fill lambda keeps assigning it. The test itself should still show that publishing writes the CSV and reaches xdg-open, with any leftover dialog closed.